The week-grouping logic recomputes "days since the start of the week" inline. It does this in each place it is needed, using the current culture's first day of week. I want that calculation in one shared, reusable place, so that week boundaries stay consistent across the app and are easier to maintain.

AreFallingInSameWeek currently reads DateTimeFormatInfo.CurrentInfo and computes each date's week start inline. It subtracts ((int)DayOfWeek - (int)FirstDayOfWeek + 7) % 7 days from the date's midnight and then compares the two starts. The + 7 and % 7 keep the offset in the range 0 to 6 when the culture's first day falls later in the enum than the date's day. The same expression is duplicated for both dates, and other week-based grouping probably needs it too. I want a DateTime extension, DaysSinceStartOfWeek, so that every caller shares one definition.

The extension has to keep exactly the same formula and the same source of FirstDayOfWeek. Otherwise the grouping results would shift. I still need to create the extension class and check for other copies of this arithmetic to replace. A test should pin down the result for several cultures: Sunday-first and Monday-first, with dates on the first day itself (offset 0) and on the day before it (offset 6). Two dates that straddle a week boundary should not count as the same week.